When an import item limit is set, the importer stops one record too early. With a limit of 5, only four rows are imported. The limit should bring in exactly that many records, so a configured cap means what it says. A limit of zero or less should still mean no limit.

Inside the import loop, recordNo starts at 1 and goes up after each row is added. The exit check is recordNo >= maxItemstoConv with maxItemstoConv > 0. After four rows recordNo is 5, so a limit of 5 ends the loop after four rows. The comment above the check even records this short count as if it were intended. I could start recordNo at 0, but other code in the loop probably uses recordNo as a 1-based row number, so I'd rather not change its meaning. The cleaner fix is to compare with strict greater-than, so the loop exits only once recordNo has passed the limit. That happens after exactly maxItemstoConv rows. I'll also rewrite the comment so it describes the new behaviour.

The maxItemstoConv > 0 guard stays as it is, so zero or a negative limit still means no limit. A limit of 1 should still import one row, just as it did before, since the old check also exited only after the first row. Tests should check these cases: a limit of 5 yields five rows, a limit of 1 yields one row, a limit of 0 imports everything, and a limit larger than the source imports every row without error.